The generated hook classes under the On.HookEvents.Terraria namespace don't work as they stand. For OnConnectedToSocialServerEventArgs and its OriginalMethodDelegate, the hook delegate signatures, the event declarations and the HookEndpointManager calls all name their orig_* and hook_* delegates under the wrong root namespace. They point into the real HookEvents types rather than the hook classes where those delegates are declared. The same mistake appears in sibling files such as StartServer, StartListening and AddLifeCrystal. Every hook type reference needs to resolve to the delegates that are actually declared, so these classes compile and modders can subscribe to the ctor, Invoke, BeginInvoke and EndInvoke hooks.

Each hook class here lives in the On.HookEvents.Terraria namespace and mirrors a real type under HookEvents.Terraria. Inside the nested OriginalMethodDelegate hook class, orig_Invoke, orig_BeginInvoke and orig_EndInvoke are declared, along with the matching hook_* delegates, and orig_ctor is probably declared alongside them. The outer OnConnectedToSocialServerEventArgs hook class also declares a hook_ctor. Every place that names these delegates uses a fully qualified path starting with global::HookEvents.Terraria. That includes the orig parameter of each hook_* delegate, the type of each static event, and the generic argument to HookEndpointManager.Add and Remove. That path is the real type, not the hook class. The real OriginalMethodDelegate is a delegate and cannot contain nested types, so these names almost certainly fail to resolve and the file probably does not compile.

The cause is that the two namespace trees share every segment after the root. The generator seems to have used the target type's qualified name as the container for the hook delegates too, instead of the hook class's own name. The fix is to put the On prefix only on the names of delegates this file declares. Those are the orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke references inside hook_* signatures. They are also the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke references in event types and in the Add/Remove type arguments, plus the outer hook_ctor's orig parameter.

I could switch to unqualified names like hook_Invoke, since they sit in the same class scope. But the code consistently uses global::-rooted names. Because the two trees mirror each other segment for segment, a partly qualified or unqualified name is exactly where ambiguity creeps in. Keeping full qualification and simply naming the correct root is the least surprising option and matches how the sibling files need fixing.

The main edge case is deciding what must not change. The self parameters still have the real types, global::HookEvents.Terraria.Netplay.OnConnectedToSocialServerEventArgs and its OriginalMethodDelegate, because the hook receives an instance of the actual type. The typeof(...) targets passed to GetConstructor and GetMethod also stay on the real type, because reflection has to find the method being detoured. Those lookups keep their binding flags and parameter lists: (object, nint) for the constructor, ISocket for Invoke, the three-argument list for BeginInvoke, and IAsyncResult for EndInvoke. The orig_* declarations keep their real-type self parameters. The generic type argument to Add and Remove must be exactly the event's delegate type, so the two have to change together, in both accessors.

This isn't limited to this file. The StartServerEventArgs and StartListeningEventArgs hook files have the same wrong root on their event types, Add/Remove arguments and hook delegate orig parameters, and need the same correction. So does AddLifeCrystalEventArgs, which is written in a different, expanded style. Other generated hook files probably share the pattern too, so I should scan for every global::HookEvents.… reference ending in a hook_ or orig_ name and fix each one. If these files come from a generator template, that template should be corrected as well so the problem doesn't come back.

A test should first confirm that the assembly builds. It should then subscribe a handler to each event (ctor, Invoke, BeginInvoke, EndInvoke) and check that Add does not throw because of a null MethodBase or mismatched delegate type. It should also check that Remove detaches the same handler cleanly. A reflection check that each event's handler type sits in a namespace starting with On., while each hook delegate's self parameter type does not, would catch the qualification being wrong in either direction.